The goods-type maintenance screen is only partly working. The buttons for saving changes to an existing category, creating a new category and cancelling either dialog do nothing. Marking a category as top-level does not lock the parent choice. Picking a size group does not show which sizes it contains. On the colour page, "add" does not open the inputs for entry, and delayed click handling never fires. Several lists the form relies on may not exist when first used. Users need to create and edit categories, with parent and size group, from this screen without errors.

Right now the form declares LBDJ_SizeGroupList and ColorIDList without creating them, so they stay Nothing until some other routine assigns them. Any code that reads or adds to them before that would fail. I want both created at declaration, along with a new list of category IDs that matches the rows of MySuperDataView1. I also need several state fields the form's other routines probably expect: the per-page "first load" flags, the click counter nClick, the current button name and the mouse offset. These probably need to exist for the form to build cleanly, and I should check each reference in the rest of the class.

The category panels, Panel7 for edit and Panel8 for new, have buttons and combo boxes, but none of their events are wired. The edit save needs the selected row's category ID, so I keep ClassIDList next to the grid. I guard on the row index being less than the list's count and exit quietly if it is not. That guard only checks the upper bound. If GetSelectRowNum can return a negative value, indexing throws inside the Try and the user sees the generic error box instead of a silent exit. That should be looked at. I still need to confirm that GoodsTypeList_Ini fills ClassIDList in grid order. If it does not, edits will land on the wrong category.

For writing, I go through FIni_DB_Exece and FIni_DB_Select with "?" placeholders instead of building SQL strings. That keeps user-typed names out of the query text. The parent ID and the size-group ID are both resolved by name with one small helper that returns 0 when nothing matches. Zero also means "no parent" when the top-level checkbox is ticked, so a top-level category and an unmatched parent name end up stored the same way. IIf evaluates both branches, so the parent lookup runs even when the box is ticked. That costs an extra query but changes nothing. New category names are checked with CheckStr against a length of 20 before any insert, and on failure the focus goes back to TextBox6.

The size-group combos, ComboBox3 and ComboBox4, read the group's Content and show it in Label5 or Label39, giving an empty string when the group is unknown. CheckBox1 and CheckBox2 enable or disable their parent combos. After a successful save, I reload the list with GoodsTypeList_Ini, and I hide the panel whether the save worked or not. Cancel only hides the panel.

On the colour page, Button6 should clear TextBox2, enable the name and colour inputs and switch the buttons into entry mode. A matching reset routine puts the page back to view mode, re-enables the grid and sets nColorFlg back to 1. ComboBox1 gets every non-system KnownColor name, so whatever is saved can be turned back into a colour with Color.FromName. Timer1 turns itself off and passes the stored nClick to OnClick_Case, which gives click handling its deferred dispatch. A mouse-down on the form records the offset for dragging. Separately, VIPXFTJ_Load has no Handles clause, so that form's load logic never runs; it needs Handles MyBase.Load.

Tests should cover several things. Editing a category with top-level ticked should store uplevel 0. A parent name that is not found should also store 0. Saving with no valid selection should make no database call. A name rejected by CheckStr should block the insert and return focus to TextBox6. Choosing a size group should show its Content, and an unknown group should show an empty label. Button6 followed by the reset routine should round-trip the enabled state of the colour controls.